The partition-table reader in FromTable keeps the 512-byte sector it reads in a buffer named just `s`. That buffer holds the first boot record, is checked for the 0x55AA signature, is scanned for a protective type-EE entry, and is then reused for each record in the extended-partition chain. With a one-letter name, the offset arithmetic is hard to follow and review. Rename it so the name says what it holds. Partition detection must not change at all, because users rely on it to find volumes to scan. Similar vague local names elsewhere should get the same treatment.

FromTable reads sector 0 into a 512-byte array called `s`. If FileSystemOf recognises a file system there, it treats the whole disk as one volume. Otherwise it requires the 0x55/0xAA signature at bytes 510 and 511. It then walks the four entries starting at offset 446. Any entry of type 0xEE sends it to Gpt. Otherwise it loops through the primary entries and follows the extended chain, reading each next record into the same array and stopping when the signature is missing. The array always holds "the current boot record," but `s` gives no hint of that. It also sits close to the `s` parameter name commonly used in event lambdas elsewhere in the project, and that adds to the confusion when reading.

I am renaming it to `bootRecord` and changing nothing else. The name fits every use: the first MBR, and each later record in the chain. I considered splitting the buffer into a separate one for the first record and one for extended records. But the loop deliberately reuses the array after `disk.Read(at * 512, ...)`. Splitting it would change structure in what should be a pure rename, and it would risk reading entries from the wrong sector. Every reference has to change together: the initial read, the FileSystemOf call, both signature checks, the EE scan, the type/start/count reads, and the in-loop reread. `e`, `at`, `next` and `extended` stay as they are. I am applying the same cleanup to two other places: the badge brush `b2` becomes `dot`, and the write-test panel `bar2` becomes `writeRow`.

Behaviour must not change, so any existing or quick test should pin it down. That means a superfloppy image giving one "Volume", a protective-MBR image going through Gpt, and an MBR with an extended chain listing logical partitions at the same offsets and sizes as before.